The service that builds grouped and date-bucketed item lists no longer builds against the reworked data layer. Pattern objects now carry their type as pTypeId rather than ShowType, the company user objects identify a user by UserId, and the shared data-access helpers come from MIDALOR.COM.SQLWrap. This file still uses the old names, so the server cannot compile and grouping cannot run. Grouping by date should keep treating pattern types 3, 17, 18 and 12 as date patterns, for both base and joined categories, and initiator columns should still resolve to the right user.

Right now the grouping code picks the date-capable patterns by checking ShowType against 3, 17, 18 and 12. It does this in two places: once for daterPatIds on the base category, and once for joinPats on a joined category fetched through ServerCore.SCS.ListCompanyCategoryPatterns. When it fills in the initiator for a row, it casts the column value to Guid and matches it against companyUsers by d.ID. With the reworked DTOs, the pattern type is exposed as pTypeId. The Guid identity of a user is probably UserId, and ID is probably no longer that Guid. So the file fails to compile, or, if ID still compiled, it would silently find no initiator.

My fix is to rename these uses and keep everything else as it is. I switch both filters to pTypeId, using the same four type values, so that daterPatIds and joinPats stay consistent with each other and with the index maps. I switch the user lookup to UserId. I also add the MIDALOR.COM.SQLWrap using, because that is where the data-access helpers now live. Importing it may make the bare name Service ambiguous, so I alias Service to CyvaVel.WcfServer.ServerCore.Service to keep existing references pointing there. I still need to check how many places in this file rely on that name. I am not touching the comments that mention the ShowType filter, because the behaviour they describe is unchanged.

The risks are these. If pTypeId uses different numbering from ShowType, the date bucketing would pick the wrong patterns, so I need to confirm that the values line up. The Guid cast still requires the column to hold a uniqueidentifier. A test should group by each of the four date pattern types, on both a base category and a joined category, and confirm the buckets are correct. It should also confirm that an initiator column resolves to the user whose UserId matches.